Reactivating a document project branch does not work. Asking to set an inactive branch back to active fails with NotFound, because the record cannot be found once it is inactive. Inactive branches of the current tenant should be reactivatable, while truly unknown ids still report NotFound.

SetActiveById currently calls GetById, and the existing doc comment says that lookup only finds active records of the current tenant. An inactive record is therefore invisible to it, and a request to reactivate throws NotFound404 before Active is ever called. Deactivation works, but it can't be undone through this method. The lookup's active-only filter is the cause. I don't want to change GetById itself, since other callers probably depend on it hiding inactive rows.

I'll query through GetFilteredAsync on Id and Eid against _global.Eid. I'm assuming that path doesn't apply the active filter; that needs a check. I'll take FirstOrDefault and throw an ApiException with ResponseCode.StatusCodeEnum.NotFound when nothing matches. That keeps the tenant scoping and the not-found case. The doc comment needs to describe the new behaviour. Tests should cover three cases: reactivating an inactive record of the current tenant succeeds, an id belonging to another tenant throws NotFound, and an unknown id throws NotFound.